The generated partial files for the Tendering ContractNoticeView controller carry a lot of dead weight. They import many namespaces that nothing in them uses, including unrelated Marketplace areas (purchase orders, statistics), BI metrics, drag-and-drop utilities and data-sheet extensions. They also declare view-element fields for parts of the screen that the class no longer needs. This hides the controller's real dependencies, couples the Tendering project to assemblies it has no reason to know about, and makes the generated code hard to read. The controller should declare only what it uses, and its behaviour should stay the same.

`ContractNoticeViewControllerGenerated` is an abstract partial class over `BusinessLineControllerBase<AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel>`, split across several files. In this file, the header pulls in more than forty namespaces. Some of them clearly belong elsewhere: `AlneDex.Mvc.Marketplace.PurchaseOrders.Models` and `.Services`, `AlneDex.Mvc.Marketplace.Statistics.Controllers`, `Fenlalio.BI.MetricsClient.Constants`, `AlneDex.DataSheetManager.ConfigModel.Extensions`, and the BiService namespaces. The ViewElement region opens with a summary comment saying that null fields mark elements not yet built, and that the Initialize methods use those fields to find already built parents. It then declares the row-8 elements of the request summary detail table: the row itself, cell 2 with its `SpnRequestFromBuyerCatalogue` span, and cell 3. Cell 3's nested related-buyer-catalogue table and its rows and cells follow.

The need is hygiene and decoupling, not a functional bug. Every unused using is a place where the Tendering controller appears to depend on Marketplace or BI code. I want the file to show its real dependencies. In this file I drop the imports for Tendering services, ServicesConfiguration, the BLTemplate Tendering service contracts, BiService and its Constants and Controllers, DocumentsManager Exceptions, BusinessExceptions, the DragDrop and Utilities.Models namespaces, Services.Contracts.Util, and the Marketplace, BI and ReferenceData constants. The remaining imports, such as DocumentsManager Models and Services, MetaModels, Collections and the ViewElements families, stay because the file's members still refer to them. The other partial files get the same treatment: their unused MVCBase providers, MetaModels.Live, CallForTender and BasicOrder provider contracts, XMLManager, Scanner and similar imports go too.

For the field declarations, I remove the four row-8 fields: the row, cell 2, cell 2's span, and cell 3. I also remove the summary comment above them. I keep the nested `TblRelatedBuyerCatalogue` table and its rows and cells, since those are still declared and used here. In another partial file I remove `_tblFinancialSettingsTable`, the plain warranties row, its cells and the `_spnWarrantiesFieldFalse` span, and keep the by-lots/groups/stages warranties row. I considered leaving the fields in place and only trimming usings, but dead fields invite code to start relying on them again.

The risky edge is the fields I am deleting. If an Initialize method for the related-buyer-catalogue table still looks up `_fdsRequestSummaryInfoP2GenTblDetailTrRow8TdCell3` as its parent, removing that field breaks the build. It could also change how the element tree is assembled. I still need to check every reference to the removed field names across all the partials, including the hand-written, non-generated side of the partial class. Either they must be unreferenced, or their declaration must already live in one of the other partials. Duplicate declarations across partials would not compile anyway, so the build settles most of this. I also have to confirm that each using I remove really has no remaining reference, especially extension-method namespaces like `ConfigModel.Extensions`, because the compiler will not point to them by type name.

The other changes are small. In one partial the base class was written with the short `ContractNoticeViewModel`. Once the usings shrink I fully qualify it as `AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel`, matching this file. That keeps the partial declarations consistent and avoids any ambiguity with the Community Tendering models namespace, which is also imported. I also add a blank line after the class's opening brace; it is only whitespace.

Because the behaviour should not change, the main check is that the solution compiles with no new warnings or errors. The ContractNoticeView screen should also render exactly as before. A test should build the view's element tree and confirm two things: the related-buyer-catalogue table and the warranties-by-lots row are still produced, and nothing in the output depends on the removed row-8 cells or the financial-settings table.